The test helper's fresh-install reset and restart-style start each carry their own copy of the step that resets the host and restores captured static fields. The two can drift apart over time. Both paths should share one definition of "clear in-memory state" while keeping their different handling of saved prefs.

Today `Fresh.Reset` calls `Host.Reset()`, walks `statics` to write each captured value back into its static field, and then calls `PlayerPrefs.DeleteAll()`. `Fresh.Start` repeats the same host reset and statics loop, then calls `PlayerPrefs.Reload()`, builds the `MainScene` and activates its root. The in-memory part is duplicated word for word. If someone later adds another piece of global state to reset, they could easily update one path and not the other. A restart test would then see leftover state that a fresh-install test doesn't, or the reverse.

I'll pull the host reset and statics restore into a private static helper that both call. Reset follows it with `DeleteAll` and Start follows it with `Reload`. I'm keeping the prefs calls out of the helper because that is exactly where a fresh install and a restart differ. The order stays the same in both paths: memory is cleared first, then prefs are touched. Behaviour is unchanged, so the existing tests for both paths should keep passing and no new test is needed.